In the cash-session (apertura) report, sales per payment method are totalled from every non-voided FormasPago row of the session. That includes payments on invoices whose sequence (Consecutivos) is marked to be excluded from the voucher. Other reports already leave those invoices out, so this report disagrees with them. It should leave them out too, and sales not tied to an invoice must still count.

The sales-per-method subquery reads FormasPago joined to MediosPago and filters on @numeroapertura, on anulado being '0' or 'False', and on rows where valor and devuelta are not both 0. It never looks at the invoice's sequence, so payments on invoices from a Consecutivos row with excluyecomprobante = 1 add to the totals. Some other queries in the reports already use the ISNULL(co.excluyecomprobante,0) != 1 check. I'll reach the sequence through Facturas1 by numero and then Consecutivos by idconsecutivo, and apply the same check.

An INNER JOIN would be simpler, but it would drop FormasPago rows that are not invoices. So I'll LEFT JOIN Facturas1 only when fp.tipo = 'F', and also LEFT JOIN Consecutivos. Rows with no matching invoice or sequence get a NULL flag, ISNULL turns it into 0, and they stay in. The tipo = 'F' condition also keeps a non-invoice document that shares a number from being matched by mistake. I'll update the explanatory comment to match. A test should show three things: an excluded-sequence invoice drops out of its method's total, a normal invoice still counts, and a non-'F' row with the same numero still counts.